The constrained-cell setup still chooses its per-cell handling by the old Recipe and Order solving methods. Groups that use the two all-combinations-of-discrete-values methods (share same constraints, share new constraints) should get the same bound and constraint setup that those branches apply.

Right now the Select Case on .SolvingMethod sends Recipe and Budget groups into the loop over enabled AdjustableCellRanges. That loop resets iCell to 1 for each range and calls GetRangeEffectiveMinMax. Order groups get a separate loop that runs only under OptQuest. The solving-method enum now has AllCombinationsOfDiscreteValuesShareSameConstraints and AllCombinationsOfDiscreteValuesShareNewConstraints. Related code is moving to the current names: the Sum check becomes Budget, OptQuestPermutation becomes Order, and the integer flag now tests the two evolutionary methods. This dispatch should follow the same scheme.

I am replacing Recipe and Order in place rather than adding the new members next to them, so each method maps to one branch. Whether Recipe or Order groups still need this handling somewhere else probably deserves a look. Budget stays where it is. Disabled ranges must still be skipped. iConstrainedCellIndex has to start at 0 and follow the first loop's order, or the indices will drift. A test should check that a group using each new method reaches the intended branch, and that the second branch does nothing outside OptQuest.